Two comments in the stage script give the wrong idea of the code. The class summary says the Session flags carry state "between scenes", but they only hold progress between rooms during one play of the stage. The close-handler comment speaks of a one-second "reset" where the pending action is a hide. Both should describe the real behaviour.

The summary on Stage06 says the Session keys "st7_engine_repair" and "st7_shaft_ok" carry state between scenes. As far as I can tell, they are used while the player moves between rooms inside a single play of the stage, and "between scenes" makes them sound like they persist across Unity scenes or sessions. I want to confirm that with the code that sets and clears those keys. In OnBgClose, when the tag is "レーザーロック" and laserlock.IsAnswer is false, the code deactivates laserlock_states[1], the error display. The comment calls the pending one-second step a "reset", but it is the hide of that display, so I reword it to match.

Only comments change here. Behaviour stays exactly the same, so no test has to move. I only need to confirm that the one-second delayed action on laserlock_states[1] elsewhere in the class really is a hide, so that the new wording holds.